When a queued job fails the moment it starts (for example because its codecs are refused), the job stack hangs. The job list puts the job's container on the running stack, the stack starts the job right then, and that call never returns, so the job loop stops and no later job runs. A job that fails at start should simply end as failed, and the stack should carry on as usual. I also want a test that reproduces this with a real imported clip and a time limit, so the hang cannot come back unnoticed.

Today StartNextJob does all its work inside lock (Items). It checks the mode and whether the current task is still active. It then walks the pending or running MediaContentJobVMs, creates a task, marks the job Running, calls StartTask, and returns that task, all while still holding the lock. This call happens as a side effect of adding a container to Items: the stack reacts to the job list and starts the job on the spot.

The cause is the ordering between StartTask and the worker. A task's Start waits for its worker before it returns. If the job fails right away, the worker ends the task, and ending it means taking the same lock on Items so it can remove the job. That happens before Start is let go. The starting thread holds the lock and waits for the worker, and the worker waits for the lock, so neither moves. A job that succeeds never shows this, because its worker does not need the lock before Start returns.

My fix is to choose the job under the lock and start it outside it. Inside the lock I create the task, mark the job Running, set CurrentTask to the new task and remember the job, then break out of the loop. After the lock is released I call StartTask. Setting CurrentTask while still holding the lock is what keeps the guard working: another caller that gets in between should see a current task and back off rather than pick a second job. The task is idle until it starts, so I need to confirm that the existing IsActive check counts that idle state, because otherwise the window reopens. I also need to check that StartTask, or whatever it calls, still agrees with CurrentTask being set early and does not reset it. I considered changing the worker so it does not take the lock when it fails, or having it remove the job later. But many paths end a task, and the lock guards Items for good reason. Starting outside the lock is the narrower change.

The return value stays the same: null when nothing can be started, otherwise the task. The loop still skips jobs whose CreateTask returns null, and now it simply leaves task null when none qualifies.

For the test I pull the import steps that the trim test already spells out into a shared helper. Those steps are: the App and options in the test folder, AddStackItem and EditStackItem for the clip, a file transcoder with the clip added, the PttFileMediaSource on the job, then the audio defaults, EncoderContainer and each title's encoder properties. The trim test then reads the source back from job.MediaSource. The new test makes a one-second clip, loads the stack, and imports the job through the helper. It turns off PreventSleepMode because Mono has no Windows power calls. It builds a runnable container, marks the job Running and adds it to the container, then adds the container to stack.Items on a separate thread.

The test should pin down two things. The adding thread must finish within 30000 ms, which fails with a clear message if the stack waits forever. And stack.CurrentTask must end in TaskState.Failed. I don't assert that the job leaves the stack, because under Mono DependencyObject has no Equals, so that removal can't be checked reliably there.